Enemy battle characters track their state as a plain int, but different parts of the battle code read and write that int through different enums. The enemy logic compares against one set of values, counters and damage calls set another, and the healing check uses a separate effect-type enum. Because every value is cast to int, nothing flags a mismatch, so waits, death handling, hit timing and return-to-idle can quietly misfire. All battle state checks and changes should use one shared vocabulary, and healing skills should be recognised by the shared effect type, so the enemy flow behaves predictably.

Right now the enemy view logic decides almost everything by comparing `_state` against `BattleCharacterBase._SYSTEM_STATE`. It waits for the first attacked character to be back in `BATTLE` before it processes `_attackCharaList`. It treats hp at or below zero while in `BATTLE` as death, both in the raid branch and the normal branch. It gates hit effects on `_SYSTEM_STATE.ATTACK` and on the attack movie in `_criManaMovieMaterialCharaStateList` being past 0.4 seconds. When the damage motion ends in `DAMAGE`, it returns to `BATTLE`. The damage text path also decides whether a skill or sub-skill heals by parsing the effect type id and comparing it with `EffectTypeId.REVERSAL_HP`.

The trouble is that the state is written elsewhere through other enums. Counter logic uses `BattleCharacterState.STATE` and `BATTLE_STATE.WAIT`, and the enemy's own move and damage calls use `BattleMotionManager._eBattleState`. Each of these is cast to int before `ChangeState`, so the compiler cannot tell whether `BATTLE` here means the same number as `WAIT` or `MOTION_STATE_MOVE` there. If any of those numbering schemes differ, checks such as "is the attacked character idle again?" or "is this enemy dead and idle?" test the wrong value. Those failures would show up as stuck sequences or missed death effects, not as errors.

I want one enum for this state everywhere. Every read and write of `_state` in this file, and every `ChangeState` call, should go through `ENUM_COMMAND_STATE`: `BATTLE` becomes `Standby`, `ATTACK` becomes `Action`, and `DAMAGE` becomes `Damage`. The other files get the same treatment. Adding conversion helpers or aliases between the old enums would keep several vocabularies alive and leave the int casts just as blind. Keeping a single enum means a wrong name fails to compile rather than silently comparing unrelated numbers. The healing check moves to `BATTLE_EFFECT_TYPE.HEALING` for the same reason. I still need to confirm that the effect type ids in the monster data correspond to that enum's values, because the comparison is numeric after `int.Parse`.

One subtlety is that the state int also indexes `_criManaMovieMaterialCharaStateList`, both explicitly at `Action` and implicitly via `[_state]` in the play-end check. `_characterStateMotionList` is indexed the same way in the counter code. So the order of `ENUM_COMMAND_STATE` has to match how those lists are filled, and I need to check that before relying on it. The raid death branch depends on the `Standby` comparison just like the normal death branch, so both have to change together. `int.Parse` on the effect type ids still throws on non-numeric data; that behaviour is outside this change. A few comments still mention `ATTACK` and `REVERSAL_HP`, and they are worth updating so they don't mislead.

Beyond this file, anything else that calls `ChangeState` or inspects `_state` probably needs the same conversion, or mixed callers will reintroduce the mismatch. That includes hero logic, raid paths and any remaining uses of `_eBattleState` or `BATTLE_STATE`. Once everything is moved over, the old enums can be looked at for removal.

Tests should pin the observable flow. After a damage motion ends in `Damage`, the enemy goes to `Standby`, `_isActionNow` is false, and pending heals are processed. An enemy with hp at zero in `Standby` takes the death path, in raid and non-raid mode. Hit effects start only in `Action` once the attack movie passes 0.4 seconds. Attacked-character damage text appears only after the first target returns to `Standby`. A skill whose effect type is healing passes true as the sixth `Init` argument, and an ordinary attack does not.